Looking up a player by name doesn't work correctly anymore. The server now answers name lookups with a dedicated "user cid" reply (cid 0 when no such player exists), but the client still waits for the name on the player-info reply. As a result, name-lookup callbacks never fire and features that resolve a player by name stall. The client should react to the new reply so these lookups complete again.

Right now RemotePlayerManager registers a single listener, OnQueryPlyInfoRes, for s2c_query_ply_info_res. That handler does two things. It checks msg.name against _nameActlist and fires the pending name callback with the cid. It also fires the per-cid callback in backActlist. The protocol has split these, and name lookups now come back as s2c_get_user_cid_res, which carries only name and cid. Nothing listens for it, so entries in _nameActlist are never removed or invoked.

I'll move the name-matching half into a separate handler, OnGetUserCidRes, and leave OnQueryPlyInfoRes with only the backActlist dispatch. I'll also register and unregister the new listener next to the existing one in Awake and OnDestroy. I'm not keeping the name check inside the old handler, because that message probably no longer carries a meaningful name. The null check on msg.name stays. A cid of 0 means the player wasn't found, and it is still passed through to the callback. A test should confirm that a name lookup resolves through the new reply, including the not-found case, and that the info query still triggers its cid callback.